The row view properties in the HISTCNTX view, like those in the other row views, carry display-name attributes that grids and property editors use for column headers. Those attributes are written with a partly qualified name. They only compile and bind to the framework attribute as long as no other namespace called `ComponentModel` is visible from these files. The attributes should always resolve to the standard .NET display-name attribute, whatever namespaces the project or its references declare. The visible names must stay the same, for example `CONTEXT_VALUE` shown as "CONTEXT_DESC" and `CONTEXT_VALUEDB` shown as "CONTEXT".

Every property on the HISTCNTX row view is decorated with `<ComponentModel.DisplayName("...")>`. These include `HISTCNTX_BEZEICHNUNG`, `HISTCNTX_PKEY`, `CONTEXT_VALUE`, `CONTEXT_VALUE1`, `CONTEXT_VALUE2`, `CONTEXT_VALUEDB`, `CONTEXT_VALUEFIC`, `CONTEXT_VALUEINFOCONDPARAM` and `CONTEXT_VALUEQMODE`. The names are deliberate. The table prefix is dropped, so `HISTCNTX_BEZEICHNUNG` shows as "BEZEICHNUNG". Two properties are shown under the names of the matching `HISTCNTXRow` properties: `CONTEXT_VALUE` as "CONTEXT_DESC" and `CONTEXT_VALUEDB` as "CONTEXT". Binding code that reads `DisplayNameAttribute` depends on those exact strings.

The weak point is how `ComponentModel` gets resolved. VB looks up the first segment of a qualified name by walking outward through the enclosing namespaces, here `BaseTypes.PS.HISTCNTX` and its parents, before it tries project imports. Today the lookup probably succeeds only because `System` is imported and nothing closer is called `ComponentModel`. If a namespace with that name exists, or later appears, anywhere along that path or in a referenced assembly merged into the same root, the attribute either fails to compile or binds to the wrong type. The result does not depend on anything in this file, which is why I want to remove the dependency rather than work around whatever namespace triggers it.

I have three options. Adding `Imports System.ComponentModel` and writing a bare `DisplayName` would still resolve through scope. `DisplayName` is a common enough identifier that it could collide with a member or type in these view classes, which would just move the problem. An import alias at the top of each file would work, but it adds one more thing to keep in step across many files. Writing `Global.System.ComponentModel.DisplayName` pins the lookup to the root namespace. It cannot be shadowed, and each attribute can be read on its own line. It is verbose, but the attributes already sit on their own lines, so readability barely suffers.

The change has to be applied uniformly. The QERY, USERAPDX and SCED row views use the same short form and need the same treatment. Any other file that writes `ComponentModel.` inside a project namespace still needs a look, because one leftover will break the build as soon as a clashing namespace exists. The display strings themselves stay exactly as they are. In this file I keep the trailing `_` line continuations, because that is the existing style here, even though some of the other files omit them. I also notice that USERAPDX casts to `Data.Generic.ModelColumn(Of ...)` with a partly qualified name too. That reference is project-internal and is a separate question, so I leave it alone.

Getters and setters do not change. They still cast `_container` to `HISTCNTXView` and read or write the matching column, so runtime behaviour stays the same. Only the metadata binding becomes robust.

A test should reflect over the HISTCNTX row view type. For each property it should assert that a `System.ComponentModel.DisplayNameAttribute` is present and carries the expected string. It should pin the unusual mappings explicitly: "CONTEXT_DESC" for `CONTEXT_VALUE`, "CONTEXT" for `CONTEXT_VALUEDB`, and "BEZEICHNUNG" and "PKEY" for the prefixed ones. It should also check that `TypeDescriptor.GetProperties` reports the same display names, since that is what grids consume. The same checks would be worth running for the QERY, USERAPDX and SCED row views.